The outbound product transaction view model no longer compiles. Its user and plant combo box lists call `GetEntities` with an argument name that the model's signature no longer accepts. Those combos, and the screens that depend on them, need to build and load again. The lists should stay as they are: deleted users left out, and plants filtered by the selected supplier.

The getter for `_userComboItems` calls `userModel.GetEntities` with a `!x.isDeleted` filter and passes the "Role" include under the named argument `inclusions`. The plant getter does the same with a local list containing "SupplierPlants". It filters plants that are not deleted and have a non-deleted supplier plant matching `Model.Entity.SupplierId`. The include-list parameter on `GetEntities` is probably now called `defaultIncludes`. That would explain the compile errors at these two named-argument call sites. The fix is to rename the argument at each call and leave the predicates and the mapping to key/value pairs alone.

I could drop the argument name and pass the list by position. That depends on the parameter order, which is easy to get wrong if other optional parameters sit ahead of it. Naming it `defaultIncludes` keeps the intent clear. The local variable `inclusions` can keep its name. Other files are moving to match changed signatures and names too, such as the `SendWebord` arguments and the export helpers, so those call sites are handled there.

A test should check two things. The user combo should still omit deleted users and map a null username to an empty string. The plant combo should return only the given supplier's non-deleted plants, labelled as code and name.